The UDP client code works, but it is hard to read. Limits and states are written as bare numbers: a 65535 port bound, a nineteen-digit initial timestamp, and a plain 0 for "no connection flags". There are also casts and parentheses that add nothing. Readers have to work out what each number means, and that slows review and invites mistakes. I want this file, and the related networking code, rewritten so each value says what it is and the needless noise is gone. The port validation, the timeout start value and the disconnect notifications must behave exactly as they do now.

Today the assigned-address check accepts a port only when it is greater than 0 and less than 65535. The alive timestamp starts at 9223372036854775807, so the timeout checks do not fire before the first real tick count arrives. The removal timeout clears the connection state by assigning 0. Both disconnect paths, the dispose path and stopOperating, send an alive status of 0. None of these are wrong. They just hide intent. The 0 in particular relies on C# letting the literal zero convert to any enum, so a reader cannot tell it means "no flags" without looking up the type.

My plan is to swap each literal for the named equivalent: ushort.MaxValue for the port bound, long.MaxValue for the timestamp, and the connection-flags enum's empty member for the zero state. I prefer this to adding private constants in the class. The framework and the enum already carry these meanings, and a local constant would only add another name to chase. Before I rely on the enum's empty member, I need to confirm that its value really is 0. If it is not, clearing the state would no longer drop the client back to Not_Assigned in ConnectionState. I also drop the (int) cast on Settings.UDPUATInPort in the IPEndPoint constructor, which should rely on an implicit widening that I still need to confirm. And I drop the redundant parentheses around the ClientID assignment.

The comparisons stay strict, so port 0 and port 65535 are still rejected, as the comment above the check says. The timestamp value is numerically identical, so the timeout logic is untouched. The same tidy-up probably belongs in the neighbouring networking files. There, the Create factories in the alive and connection servers use a local named Init, which reads like a method. There are also enum comparisons that cast both sides to int, byte casts on constants that are already bytes, and a misspelled SMTSPAppByte local next to the SMSTP-named ones. I will handle those in the same pass so the style stays consistent.

Tests should pin down behaviour, not spelling. The assigned check should be false for ports 0 and 65535 and true for values just inside them. A freshly built client should not time out before its first alive report. The removal timeout should leave ConnectionState at Not_Assigned. Both dispose and stop should publish an alive status with no flags set, ahead of the adapter teardown.